Every call to Write creates a new EventLog object and never disposes it. A long-running process that logs often keeps building up undisposed event log handles. Each write should release its event log resources as soon as the entry has been written.

Both Write overloads, the one that takes only a message and the one that also takes an EventLogEntryType, build a fresh EventLog. They set Source to SourceName, turn on EnableRaisingEvents and call WriteEntry, then drop the reference. EventLog is IDisposable, and with EnableRaisingEvents set it probably also keeps listening for change notifications. Nothing frees any of that until the finalizer runs, so frequent logging leaks resources in the meantime.

The smallest fix is to wrap each instance in a using block, so Dispose runs even if WriteEntry throws. Another option would be to keep one shared EventLog on the class. That would mean making the class disposable and thinking about thread safety, which is more change than this needs. The static EventLog.WriteEntry(source, message) is also possible, but keeping the instance form leaves the current settings as they are. The public signatures stay the same, so callers need no edits. A test should check that repeated Write calls still produce entries with the right source and type.